The bar chart only breaks its time axis at a session end once the new session has at least two bars. When the first bar after an end-of-session bar arrives, the overnight gap still shows as empty axis space, and the session date label is missing until another bar comes in. A new session should be marked from its very first bar.

The scale-break pass in the chart control clears `Diagram.AxisX.ScaleBreaks`, then walks adjacent pairs of `BarData`, taking `b1` at `i` and `b2` at `i + 1`. The loop bound is `Count - 2`, so the last index it reaches is `Count - 3` and it never looks at the final pair. That pair matters exactly when the newest bar is the first of a new session: with bars at 15:58, 15:59 (EndSession) and 9:30 the next day, only the first pair is checked and no break appears. With a fourth bar, the session-end pair is no longer last and gets picked up, which is why the current two-bar test passes. Setting the bound to `Count - 1` covers every adjacent pair and still keeps `i + 1` in range. I'll check that nothing later in the method relies on the old bound.

For the test, I'll turn the existing fact into a theory over how many new-session bars are added, 2 and 1, and feed in the first `2 + newSessionBars` dates. Both cases should assert a single scale break and the single custom label formatted from `open` minus 30 seconds as "MM/dd". The visual range maximum should come to half a minute past the last added bar, which is `open.AddMinutes(newSessionBars - 1)` plus 30 seconds.